On the sticker page, the tutorial voice hints (drag from the tray, then resize and trash can) should keep coming back in turn for as long as the child does not touch the screen. A single pass is easy to miss, and a touch should still stop them.

The existing test only proves one pass. It loads a profile with a tray sticker and a placed one, waits 30, and checks for GBW_ST_41 and then GBW_ST_07, GBW_ST_08 and GBW_ST_10 after the tray slide. Nothing checks what follows, so a page that falls silent after GBW_ST_10 passes. The wanted behaviour is a loop: after the last hint, an idle player hears the whole set again, starting with GBW_ST_41. The hint driver probably needs to restart its sequence instead of finishing, and any touch must still cancel it.

I lengthen the wait to 70 so a second cycle has time to play. I take the text after the first GBW_ST_10 that follows SP_tray_slide and require GBW_ST_41, 07, 08 and 10 there in that order. This pins the repeat and its order, not just the presence of a hint. The empty-tray case must stay silent.

A looping hint can leak into other situations. These include the store opened from the mini-game backpack and the photo view. The tests for those are being tightened to forbid GBW_ST_ sounds. So the loop must start only on the plain page and not while a popup covers it.